The emoticon picker in the chat window always comes up with no smileys to choose from, because it never looks at the smileys the messenger has actually loaded. It should show the loaded set, leaving out hidden ones, so users can insert emoticons.

Right now EmoticonPick creates its own empty SmileyCollection in a field initializer. The "cvs" CollectionViewSource binds to that collection and applies the IsHidden filter, but nothing ever fills it, so the wrap panel has no buttons. The loaded smileys are held by SmileyManager.Current, and its Smileys collection is what the picker should display. I will use that collection directly instead of copying it, so the picker picks up whatever the manager holds.

SmileyManager.Current might still be null when the control is built, for example in a designer or before the manager has started. In that case I will keep falling back to an empty SmileyCollection so the control doesn't throw. The value is read once, when the field is initialised. If the manager is only created later, the picker stays empty until a new one is made, and I still need to check whether that can happen. A test should confirm that buttons appear for loaded smileys that are not hidden, and that hidden ones are left out.